The test that checks the SQL Server setup script against the SQLite one fails whenever the SQL Server script declares a column as xml, because SQLite has no xml type and uses ntext for those columns. The comparison should accept that known mapping. It should still catch real differences in tables, column names and other types.

SqlServerScript_MakesTheSameTablesAsTheSqliteScript reduces each script to a shape: for every table, its name and the list of "[column] type" pairs that the Shape regex picks up. It then asserts that the SQLite shape equals the SQL Server shape. The types are compared as text. So a column typed xml in 3.12.sql never matches the same column typed ntext in 3.12.sqlite, and the test reports a mismatch that is only the expected type difference.

I'll normalise the SQL Server text before shaping it by replacing "] xml " with "] ntext ". Matching the closing bracket and the spaces on both sides keeps the rewrite to column type positions, so a table or column whose name contains "xml" is left alone. I'm not loosening Shape itself or dropping types from the comparison, because that would hide real type drift. The GO check still runs on the unmodified sql string. I'll also update the summary comment so it says xml columns are ntext on SQLite.